The backup workflow steps report the same outcomes under different backup event names. A user cancellation, a missing database or a failed integrity check can each surface under a different event depending on the step, and the integrity-check warning differs from the event that is then thrown. Each outcome should map to one event everywhere, so reporting and anything reacting to these events behave the same regardless of which step failed.

In the integrity check step, cancellation throws a DatabaseBackupException carrying BackupEvent.BackupCanceled. A missing database both warns and throws with DatabaseNotFoundOnServer. For any other failure the step adds the warning IntegrityCheckFailed but throws IntegrityCheckError. Other steps use their own names for the same situations, such as BackupStepFinished_Cancelled and BackupStepFinished_DatabaseNotFound. I am aligning every step on one set of names: UploadCancelledByTheUser for cancellation, DatabaseNotFound for a missing database, and IntegrityCheckError for both the warning and the exception. Rewording these names at display time would hide the inconsistency rather than remove it, so I am fixing them where the events are raised.

The rest of the step stays as it is. Cancellation is still marked with IssueReason.UserCanceled under ActionType.TypeName.Cancelled, so it does not show as a failed check, and the DatabaseNotFound branch still calls MarkError before throwing. The old event names should probably be removed once nothing references them. I still need to search the project for handlers or mappings that switch on the old values. Tests should check that each catch path throws the expected event, and that the warning recorded in the non-missing-database branch matches the event that is thrown.